The admin class-edit page (Admin/Class_Update.aspx) does not show a class's saved title, meta keywords, meta description and navigation text when it opens. Admins see empty or wrong values and can overwrite good data. The edit form should pre-fill these fields from the stored class record.

The update page already loads some stored values, since the existing test finds the "i5_list.htm" template name in the form. But ClassTitle, MetaKeyWord, MetaDescript and ClassNav from AY_Class probably are not bound to their inputs on load. Saving the form then clears those columns or keeps stale text. The fix belongs in the page's load path, next to where the other fields are filled. It should run only on first load, so a postback does not replace what the admin has typed.

In the test I set all four columns directly with SQL on a fresh class, fetch the form and check each value. Title, keywords and description should sit in value attributes. The nav text is a multiline textarea, so I match it with a regex that allows whitespace before the content. Unique "i25" strings keep the test from matching other markup. The existing rename-and-save checks then confirm the post still works.